When the results table already holds four entries, a new result is put at the top and the last row is thrown away. Results should stay in the order they were played: drop the oldest entry and add the newest after the others.

In the branch where `arrCounter >= 4`, the code copies the four stored scores, steps and names into temp arrays. It then writes entries 0 to 2 into slots 1 to 3 and puts the new game into slot 0, so old slot 3 is dropped. When the table is not full, the `else` branch writes the new result at `arrCounter`, the next free slot, which appends it. The two paths disagree: a table fills from oldest to newest, but once it is full the newest result lands at the front and the entry that gets discarded is the newest earlier one, not the oldest.

I am keeping the temp-array copy and changing only the direction of the shift. Temp entries 1 to 3 go into slots 0 to 2, and score, steps and name go into slot 3 together. Because everything is read into the temps before any write, overwriting the slots is still fine. The test starts with a full table (P0, P1, P2, Ann) and adds Bo. It should expect the names P1, P2, Ann, Bo and the scores 101, 102, 10, 0.